When the FCR adjustment form (FrmRetraiteFCR) opens, its combos, starting with Etat, can open with no row selected. This happens because they are bound before their lookup tables hold any data. Each combo should start on a row, so a new record gets a defined value rather than nothing.

FrmRetraiteFCR_Load currently calls InitDataGrid first and InitData second. The combos are bound to the in-memory tables while those tables are still empty. The comment in InitDataGrid accepts this, on the grounds that rows added later show up through the binding. The rows do appear, but the combo never moves onto one, so its selection stays empty. That empty selection is probably what a new record ends up keeping. Other forms in this change get the same fix: the loan form and FrmSuiviRetenue both now run InitData before they bind.

I could push a default selection into each combo after filling the tables. The simpler fix is to swap the two calls so binding happens on filled tables, and the binding then lands on the first row by itself. I also have to rewrite the InitDataGrid comment, because it describes the old order.

The rest of the Load handler still runs after both calls, including the branch taken when DrRetraiteFCR is not Detached. I should still check whether InitData reads anything that InitDataGrid used to set up first. A test should open a new record and assert that the combo holds the first value.